The mock API client used for demo mode and isolated UI tests gives back canned answers that ignore what the user just did. Any PIN switches to a fixed "PIN User". Clock-out always reports 0.25 hours. New or disabled workforce users never show up in the roster or staff pickers. Reports show the same sample figures for every range. Login also returns a blank username even though a blank name is meant to show as "tech1". The mock should keep consistent state, so demo sessions and UI tests can exercise PIN switching, timecards, roster edits and range-based reports end to end.

Right now the mock client tracks almost nothing. Login sets isAuthenticated and returns an empty username, a hard-coded user id of 101 and an empty server time. SwitchUserByPinAsync succeeds for any PIN. ClockInAsync and ClockOutAsync only flip isClockedIn, and clock-out reports 0.25 hours. GetOwnerWorkforceAsync and GetOrderStaffAsync return two fixed rows. CreateWorkforceUserAsync returns id 9001 and adds nothing to the roster. SetWorkforceUserStatusAsync only echoes a message. GetShiftSummaryAsync builds one fixed summary, and the range changes only its key and label. A UI test that creates a user, sets a PIN, switches to that user and clocks in has nothing real to check afterwards.

The cause is that each method answers alone, with nothing shared between them. I want one roster, a map of staff PINs, a list of timecards and a signed-in user id, kept in the other parts of this partial class, and every method here should read and write that state. Login marks the test user as signed in and returns the username, with a blank or whitespace name falling back to "tech1", which is what the existing comment already promises. It also returns the same user id and the current server time. A PIN switch looks up an active roster user whose saved PIN matches and throws "The PIN is not correct." when none does, so wrong PINs and disabled users are refused the way a real server would refuse them.

For the clock, I keep isClockedIn because GetTimeClockStatusAsync still reads it. On top of that, each clock event opens or closes a timecard for the signed-in user. Clocking in while a card is already open does not start a second one. Clocking out with no open card gives 0 hours. A closed card reports its real elapsed hours, rounded to two places. A single helper should turn a card into a TimeClockEntrySummary, because both the clock-out hours and the report's timecard list need that same shape.

The roster view is derived from the stored rows. PinConfigured is true once a PIN is saved for the user, and ClockStatus reads "Clocked in since …" from that user's open card. Creating a user adds a row and saves the PIN when one is given. Changing a user's status updates IsActive and throws for an unknown id. Order staff lists only active users and marks the signed-in one.

The report is the largest piece. Patching the fixed numbers would keep them out of step with the orders a test actually closes, so I compute everything from orders closed or voided in the range, cash pay-ins and pay-outs, and timecards opened in the range. Sales are net of refunds and recall differences. Cash sales subtract refunds up to the cash paid on each order. The cash and card void total comes only from payments on voided orders. The range check covers today, the existing order-list periods, last week, last month, year to date and a custom span. I put the work in a helper that takes from and to, probably so a custom-range caller elsewhere can reuse it. Voided orders are picked by VoidedAt, but the timeline and activity rows format ClosedAt, so I need to confirm that voiding also sets ClosedAt.

Tests should cover these cases: a wrong PIN, or the PIN of a disabled user, is refused. A created user appears in the roster and the staff list, and disappears from the staff list once disabled. Clocking in twice leaves one open card. Clock-out hours match the closed card. A closed order counts toward today's summary but not toward last week's.